On the group queue page, each group's unassigned and assigned counts link to a list that doesn't match the count. Requests open a filter over all of the analyst's own groups. Problems and changes open the unassigned or all-open list with no group at all. Clicking a group's count should list exactly that group's open, unassigned or assigned requests, problems and changes. The "No Group" row should list items with no group.

Today GetReqList in RequestDA only knows filters built on strGroup, the analyst's own groups (mygroupassginedopen, mygroupunassginedopen and the like), plus SLA and escalation filters. It always treats strUser as the logged-in analyst. No filter narrows to one named group, so UserGrpQue's links can't point anywhere that matches the number beside them. I'll add grpassignedopen and grpunassignedopen cases that compare isnull(sys_assignedtoanalgroup,'') against @strUser. The same parameter then carries the group name, and the command and select stay unchanged. The isnull wrapping makes an empty group string match the rows of the "No Group" row, whether the column is null or blank. I reuse strUnassigned and strOpen so assignment and openness mean the same as in the existing filters.

Outside this file, ProblemDA and ChangeDA need the same two cases. Lay has to pass the ?grp= value instead of Session["User"] when the filter starts with "grp". UserGrpQue builds the links, mapping "No Group" to an empty grp. The doc comment should note that strUser is the group for these filters. A test should check that a group's list matches its queue counts. It should also check the empty-group case, and that the existing mygroup filters still use the analyst.